Some local names and parameters in the enemy code are misspelled or misleading. A contact-point variable is spelled "conctactPoint", and AshesSmoke takes a parameter called numBubbles even though it spawns ash particles. These names make the code harder to read and search, so they should be fixed to say what they mean.

In the crush handling of NormalEnemy, the collision's first contact point goes into a local spelled conctactPoint. Its z is set to one unit in front of the crusher, and the enemy is moved there. AshesSmoke(int numBubbles) passes the count straight to ParticlesRandom with the ash pool and ashColor. The "bubbles" name looks like a leftover from some other effect. The neighbouring AshesBlood already calls its count numAshes, so I am renaming this one to match. I am fixing the local's spelling to contactPoint.

Both names are local or parameter names, so the behaviour stays exactly the same. Callers pass the argument by position, so they probably need no edits, but a quick search for named arguments is worth doing. The same cleanup covers similar names elsewhere: otherO, longuestDist, basewill, and mProfilerTracker. The basewill property is public, so its callers need a check before renaming it. The only test needed is that the project still compiles and that crushing still places the enemy at the contact point.